Two script wrappers in this dictionary assembly fail with null-reference problems. One crashes after the script runs if the caller passes no in-out connection field. The other builds its string result as a null reference instead of a field holding a null string. Both should work without error. An unset string result should give a null id, as intended.

In the first wrapper, after `WrappedScript.Invoke` returns, the code checks `IoConnection.IsAnchored` and copies `argumentsArray[6].Value` back into the field. That check dereferences `IoConnection` unconditionally, so a caller that passes null throws once the script has already run. I guard the whole write-back with `IoConnection != null` as well as the anchored test. A null connection then just skips the copy-back. Anchored and unanchored fields keep their current behaviour. The argument array slot is built elsewhere, and I should check that `PrimitiveToArgument` tolerates a null field for the input side too.

In the second wrapper, `(Field<String>)null` makes `result` a null reference, not a field object. So `PrimitiveToArgument(result)` has nothing to carry the script's output, and the comment's promise of a null id can't hold. Casting through `(String)null` probably invokes the string-to-`Field<String>` conversion, which gives a real field whose value is null. Tests should cover the null-connection call and a script that leaves the result unset, expecting a null id.